When a print region covers several labels, the checks for whether it contains cut entities or print entities give the wrong answer. They report only what the last label found says, so an earlier label with cut or print content can be missed. Each check should report true if any label in the set has such content.

ContainsCutEntities and the print-entity check below it loop over m_labelSet. For each label number they look up the LabelContent in m_region.LabelContents and assign the result of that label's check straight to ret. Each found label overwrites ret, so only the last label that resolves decides the outcome. An earlier label with cut content followed by one without it gives false. The comment in ContainsCutEntities even says so, and that is the bug. Changing the assignment to ret |= in both methods makes the result an "any" over the labels. A break or early return would also work, but |= keeps the loop shape and is the smallest change. The comment needs rewording to match.

Edge cases stay the same. An empty set, empty LabelContents, or a label number that Find does not resolve all still leave ret false. A test should use two labels where only the first has cut (and print) entities and expect true. It should also cover a set where no label has any and expect false.